Free users get the ad offer when they open a lesson from recents or a dialogue group. A video opened from the Videos tab skips it and goes straight to the video page. It should follow the same rule as other lessons.

The existing UI test is also too loose. It accepts the offer anywhere within three opens and never checks that the earlier opens reached the lesson. We want tests that pin the offer to the expected open, confirm the earlier opens show the lesson, and cover a video opened from the Videos tab.

The current test selects the second pager page and the first interview, then opens the first item of group_dialogues up to three times. It backs out whenever it lands on DialogueActivity and stops early once the donate-by-watching-ads text appears. After that it checks three things: dismissing returns to ViewGroupActivity, the next open asks again, and the third dialog button leads to PurchaseActivity. The loop passes whether the offer comes on the first, second or third open. It never asserts that the opens before the offer reached a lesson. It also hides the fact that tests share app state, so opens made by earlier tests change the count.

I want each test to start from what the app actually has stored. I'll read the remaining free opens through IStateService under "RemainingFreeOpensKey", defaulting to 2, rather than hardcode a number. A small helper opens the first item of a list that many times. Each time it asserts the given lesson activity and goes back, then opens once more and asserts the offer text. The helper needs `Type`, so I'll check the usings resolve it. Run order is the awkward edge. After the Buy Pro step the test goes back, opens twice more to the lesson and once more to the offer, then presses Buy Pro again. Its comment says this leaves two free opens for the tests that follow. I still need to confirm that against the lesson-opening code rather than assume it.

The new video test selects the third pager page and the first videos_list entry. It then expects VideoActivity for the free opens and the offer after them. For that to hold, VideoGroupPageViewModel must stop navigating straight to Pages.Video. Instead it should open the video through LessonViewModel, as a recent lesson opens. It will take the purchase service instead of the navigation service and refresh its pro flag on every OnNavigatedTo, not only on a new navigation. The Video-to-Lesson mapping now lives inline in the video page's recents insert. I'll move it to a ToLesson method on the model so both paths build the same Lesson.

Two related spots need attention. First, AdService.ShowInterstitial currently returns at once when no ad is loaded and only flags the ad to show later. I'll make it request an ad and await it, so the lesson doesn't open underneath a late interstitial. Second, the highlight description's link click should go through IDialogueService.OpenDialogueByNavigationParameter, so linked dialogues pass through the same offer. That change also drops the now-unused System import.